When a Mimelio control-person task reports an error, we keep polling it as if it were still running until the tries run out. Nothing records the failure, so the 24-hour hold before retrying never starts. A failed task should stop polling immediately and count as a failure.

Right now the switch on ControlPersonTaskStatuses handles the Completed case, which returns true even if the list can't be saved. Every other status, Error included, falls through to the trailing return true. That value keeps the procedure in the polling list, so an errored task gets polled repeatedly until the tries are used up. The saved task id also stays in place and no failure time is stored. Judging by the method names, the 24-hour hold probably keys off that failure date.

I'll add an explicit Error case. It calls DeleteMimelioSavedTaskData(manProcId) to clear the task id, then SaveMimelioControlPersonLoadDateIfFail with the debtor's INN, OGRN and DateTime.Now. It adds the procedure to loaded and returns false. I'm assuming false plus the loaded entry removes the procedure from polling; that still needs a check in the caller. I also need to confirm the save can't throw when DebtorInfo is null. The comment on the fallthrough has to say that it now covers only still-running tasks. A test should show that an Error status clears the task data, stores the failure date, returns false and stops polling, while running tasks still return true.